In the second Pirate slot variant, the lamp features are broken once they trigger. With more than three lamps the player gets free spins, but the free spins never count down, so auto-play runs on forever. Even when that auto-play does stop, the bottom bar stays locked and the Spin button does nothing. Free spins should run their announced number of times (the banner says "10 Free Spins"), then return the machine to normal play with working controls and the usual bet charge. The three-lamp gem offer also needs covering: accepting it, declining it, and muting it.

The free-spin bookkeeping sits in the else branch of Priate2SlotMachine's scroll-finish handling. It decrements PriteSlotPlayerDataMannager.slotFreeSpinTime, and when that drops below 1 it sets slotsMachineState back to None. The decrement is guarded by slotsMachineState == SlotsMachineState.None. That guard is backwards. While free spins are running the state is Free, so the counter is never touched and the exit condition is never reached. In ordinary play the state is None, so the counter gets decremented when nothing should be counting. The guard has to test for SlotsMachineState.Free. Then each finished free spin uses up one spin, and the last one drops the machine back to None.

Fixing the counter alone does not give the player control back. Pirate2BottomUICtrl.OnAutoSpinFinish clears autoIsMaxBet, hides the auto-times widget, and calls Interactable(true) only if gameState != GameState.Idle and no reslot re-scroll is pending. When the free-spin auto-play ends, the game has settled into Idle. That is exactly the case the condition leaves out, so the buttons stay disabled. I am changing the check to gameState != GameState.None and keeping the isReSlotReScroll clause. I could drop the state check altogether, but None probably means the machine is not set up yet or is between sessions, and enabling buttons then seems wrong. Excluding only None keeps that guard and lets the normal Idle case through.

I am not changing how free spins are started or how the three-lamp offer is built. Those paths look right. They just have no tests, and I want the new tests to cover them so a later change cannot quietly break them.

For the three-lamp case, one test sets playerNowLightCount to 3 and calls DoFinishScrollOtherThingIsOver. It checks that AskBuySpinTimesUI shows a lamp count of 3 and a gem cost of 2. Accepting must close the dialog, leave 8 diamonds, start Scrolling, charge no coins, and keep the lamp count at 3. The same test then runs the offer again, ticks the Toggle and declines. Declining must reset the lamps to 0 and return the game to Idle. Once muted, a third trigger must show no dialog, must still clear the lamps, and must leave the diamond count unchanged.

The second test sets four lamps. It checks that the FreeWin popup reads "10 Free Spins", and that after it closes the machine is in Free state with Auto operation and the FreeSpin indicator showing. It then waits until auto-play stops and the game is Idle. This loop is the real regression check, because before the fix it would never end. I add up playerNowSingleWinCount through onSlotScrollFinish and assert the coin balance is at least the starting amount plus those wins, since free spins should not charge a bet.

Afterwards the state must be None and the FreeSpin indicator gone. Clicking Spin must then take exactly 3000 coins. That last step checks that the controls work again after free spins and that normal betting is back. I seed Random in both tests so the reel outcomes are repeatable.